The FormValueML root keeps its children in a map container, which loses the order in which formsets are added. Merging also depends on the container quietly overwriting whatever is stored under the same full id. The root should keep children in the order they are added, with exactly one formset per full id. A repeated formset should be merged into the existing entry at that entry's original position. Lookup of a formset by full id should keep working.

Right now the root's Builder hands the root a MapContainer. getFormset and the builder's add both find the existing entry through get(fullId). When a formset arrives with an id that is already present, add merges the existing formset with the new one and calls base.add on the result. That only works because MapContainer replaces the entry stored under the same full id. The form-level builder has the same pattern: it adds the merged form without removing the matched one. With a list container that would leave duplicates, and even with the map, the order of children is whatever the map decides.

I'll switch the root to a MutableListContainer. Then I'll add a small internal helper that finds a child by full id with a linear scan, and an addOrReplace that swaps the new child in at the existing child's position, or appends it if no child has that id. I'm not going to reuse get(fullId), because it probably depends on keyed storage. The formset and form builders will both use the helper and read through access().getChildren().

There are some edge cases. A null container or a null id gives a null result from find. Children that aren't Elements are skipped. Replacement matches by reference, so only the matched entry is swapped. Other callers of get(fullId) on these elements probably need a look. Tests should check that children come out in insertion order, that a repeated formset id produces one merged entry in the original slot with the existing values first, and that getFormset still finds entries.